When the IFlush1800 ASTM driver answers a host query, the header record it sends declares its delimiters as H|\\^& instead of H|\^&. The doubled backslash makes the delimiter definition non-standard, so the analyzer may read the field, repeat, component and escape characters wrongly. The header should carry the standard delimiter definition, and a test should guard it.

In IFlush1800_ASTM both branches that build the reply append the header with "H|\\\\^&" in C# source. That string produces two backslashes on the wire, so the delimiter field is malformed. Both branches need the same fix to "H|\\^&", which puts a single backslash on the wire. The P, O and L records stay as they are.

The network test currently checks only that the order record appears somewhere in the text that ReceiveOrder returns. That check would pass with the bad header. I don't want a new test method. Instead I let the expected value hold several fragments separated by '\n' and assert that each one is contained in the transfer. For IFlush1800 the expected value becomes STX, frame number 1, then "H|\^&|||", plus the existing O record. This also pins that the header opens the first frame. Matching only the prefix "H|\^&|||" avoids the timestamp later in the header. The other InlineData rows contain no '\n', so splitting gives a single part and their checks behave as before.